The security module's generated C# is full of redundant casts, such as wrapping DateTime.MinValue in a (DateTime) cast or casting values that already have the target type. They add noise and hide the real intent. The initializers should read plainly, with no change in behaviour.

In this file's initialization block, the user fields A90UsuarioFecha, A91UsuarioFecUltMod and A157UltimoIntento are reset by assigning (DateTime)(DateTime.MinValue). DateTime.MinValue is already a DateTime, so the cast does nothing. It only makes these lines look different from the neighbouring string and numeric resets. It also clashes with places that already write DateTime.MinValue plainly, such as Z90UsuarioFecha in the related user screen code. I will drop the cast and leave the assigned values exactly as they are.

The same cleanup reaches across the module. The Z/ZZ copies of those fields and the SesionInicio/SesionFin fields in the session code get the same treatment. The SetCookie call takes DateTime.MinValue and a plain 0. Casts on already-short values like A148SesionEstatus and Convert.ToInt16 also go. Before removing the cast on the 0 literal, I should check the target parameter's type. If an overload exists, I also need to confirm that overload resolution does not change. No new tests are needed beyond the existing build.